The goddess trigger check in GameFieldObject sits behind a method called Test18, which reads like leftover test scaffolding and says nothing about what it decides. Give it a name that states the rule (the "18" goddess appearance condition), so the turn-end logic reads clearly for whoever maintains it next.

At turn end the code clears the charge estimate and resets ComboCtx.All. It then calls goddessManager.Appear when five things hold: Test18() is true, the goddess skill is active, SaveData.Data.bEnable18 is set, the skill has not been used, and the player is not under the SealGoddess condition. The other checks read well on their own. Test18 does not: the name says neither what is being tested nor that it is the gameplay rule behind the bEnable18 option. I'm renaming it ReachesGoddess18Rule so the condition reads as "the goddess rule is reached". Its body and the order of the conditions stay exactly as they are.

This belongs with the other naming cleanups in this partial class, such as excludeTopRow and candidates, so it is a rename only. The method's declaration probably lives in another partial file of GameFieldObject, and I still need to find it and rename it there too. Every other caller also needs updating, or the build breaks. No test change is needed. At most, an existing check that the goddess appears at turn end should still pass unchanged.